The test that checks the bootloader and SoftDevice are written before the application describes the dongle's first MCU with the same value, 0200, in its second and third version fields. Because of that, the test cannot tell those fields apart. The fixture should give distinct values so the test really pins down the intended behaviour.

In BootloaderAndSoftDeviceAreWrittenBeforeTheApplication, the simulated dongle (1915:0725) reports mcu1 as 6e1,0200,0200,6ad000. I read the fields after the 6e1 identifier as separate version values, probably application and bootloader, though I still need to check the parser to be sure. With both at 0200, code that reads the wrong field, or swaps the two, behaves exactly like correct code. The test could pass for the wrong reason. The mouse fixture has the same pattern (0100,0100), but the dongle's MCU is the one whose bootloader and SoftDevice ordering matter most here.

I will change only the third field to 0201. That keeps the update path the test expects, RunAll still ending at 0x0203 for the dongle, while making the fields distinguishable. I should confirm 0201 does not change whether a bootloader or SoftDevice write is triggered. The test should still check that those writes happen before the application write on the dongle's Mcu1. No production code needs to change.